When a user edits a reference-book entry such as a building type, the list of changed fields reports the common sort-order and deleted-flag fields under the raw English property names SortBy and IsDeleted. Users read these labels, so they should appear in Russian, as "Сортировка" and "Удалено", the same way across every reference-book DTO.

In this DTO's comparison method, each field goes through CheckChanges with an equality result and a label. The checks are joined with & rather than &&, so every check runs and every changed field is recorded. For SortBy and IsDeleted the label is just the property name. Those two fields are common to all the reference DTOs, so the user-facing text for them should be a proper Russian label. That is why I change only these two labels to "Сортировка" and "Удалено" and leave the comparisons and the return value alone. I am not building a shared lookup table yet: the labels sit inline in each method, and changing them in place keeps things consistent.

The same two labels have to change in every sibling DTO: edu kind, school type, time zone, technology, street type and the rest. The field-specific labels like BuildingTypeName are out of scope for now. A test should edit SortBy and IsDeleted and check that the recorded change names are exactly these two strings.